Bill numbers repeat across branches, so a branch-2 order can share a number with a branch-1 order. Marking an order's items in branch 1 must never touch the same-numbered order's items in branch 2. The status test should prove this; it currently never covers a repeated bill number.

The status test reads back bill_no, Branch_Id and splFld2 for every detail row, ordered by bill_no and Item_Id. It expects branch-1 order 7's two rows set to "3" and every other row still null. The shared fixture now adds a branch-2 order 7 with one Soup row. Because that row has the same bill_no and Item_Id as branch-1's Soup row, ordering by bill_no and Item_Id alone no longer gives a fixed order. I add Branch_Id to the sort so that the branch-1 rows come first. I also expect the branch-2 row (7, 2, null) to stay unmarked.

Before the join fix, GetAllOrderedItems matched details to headers on bill_no alone. The branch-1 list therefore probably included branch 2's Soup row, and UpdateStatus would then set it to "3" by rowid. With the join also matching Branch_Id, that row stays null. This assertion pins down that behaviour.